At checkout, if writing the points-deduction payment line fails, the checkout still goes through. The bill can end up settled with member points never recorded. Likewise, the discount path moves on to applying the discount even when putting the table into waiting-for-balance state fails. Both failures should stop the operation and report the error, as the other steps already do.

In the checkout routine, each payment line goes through CheckOutDetail inside a transaction. The lines before the points deduction check result3.State. On failure they roll back trans, close Conn, call CheckOutBalanceError, and return the result. The "Z3" line, written when intducpoint and intducamt are both greater than zero, ignores its result, and the comment says so outright. A failed deduction therefore leaves a committed checkout with no points charged. I'll give it the same four-step failure handling as its neighbours so the behaviour matches. I'll also replace the comment, since it would otherwise describe the opposite of what happens. The "XX" rounding line after it still needs a look to see whether it is checked too.

In the discount branch, CheckPay's result is checked but TableWaitBalacnce's is not. OrderDishDis then runs even if the table state change failed. I'll capture that result and return it on failure, the same way the other calls in the branch do. That assumes TableWaitBalacnce returns something with State, which is probably true but needs confirming.

Tests should force the Z3 detail write to fail and check that nothing is committed and the error is passed to CheckOutBalanceError. They should also check that a failing TableWaitBalacnce means OrderDishDis is never called.